The rate-limiting code in the Oscar5 plugin disables and one-shots its PacketTimer and ClearTimer by passing bare -1 as the period or due time. That hides the intent from readers. The timer calls should say plainly that they mean "never" or "fire once", and behaviour must stay exactly as it is today.

Three timer calls use a bare -1. When the rate limiter enters the limited or alerted level, it arms ClearTimer with time_to_clear and a period of -1, so it fires once. When we are not limited, it stops PacketTimer with -1 for both arguments and clears PacketTimerEnabled. The -1 is the documented "infinite" sentinel for System.Threading.Timer.Change, so the code works. A reader just has to know that convention, and a -1 could as easily be mistaken for a typo or a bounds value.

I'll replace each -1 with Timeout.Infinite, which is the same int value. This changes nothing at runtime and needs no test beyond the code still building. I should check that System.Threading is already imported here. It probably is, since Timer is used unqualified. The other -1 arguments in this file are worth a scan too, so the style stays consistent. The PacketTimer.Change(time_to_clear, pause) and (pause, pause) calls stay as they are.